Flower broadcast animations report the wrong total gold coin value. The total is worked out before the count is set to 1, so it does not reflect the one flower shown. The total should equal the gift's price times the displayed count of 1.

The method that builds a giftAnimation from a flower fills in GiftId, GiftIcon and GiftPrice from the gift. It then computes TotalGoldCoin as GiftNum times GiftPrice. Only afterwards does it set GiftNum to 1, next to the sender and receiver fields. So at the moment of the multiplication GiftNum still holds whatever value the object had before, probably its default, and the total comes out wrong. The count displayed (1) and the total drift apart.

The fix is to set GiftNum to 1 before TotalGoldCoin is computed. I could instead write the total directly as GiftPrice alone, but keeping the product preserves the relationship if the count ever changes. Nothing else in the method reads GiftNum, so moving the assignment up is enough. A test should build an animation from a flower and assert that GiftNum is 1 and TotalGoldCoin equals the gift's price.